Opening the compact search panel currently swaps out whatever screen is showing in the content area, so the user loses sight of the page they were on. The compact search should appear as an overlay on top of the current screen, with the screen left in place underneath.

ShowFragment looks up the fragment type registered under the tag, attaches the view model, and then always calls transaction.Replace on contentId. When a fragment already sits in the container it also adds the transaction to the back stack. Replace removes the existing fragment's view, which is wrong for SearchCompactFragment, since it is meant to be an overlay. I'll special-case that type and call transaction.Add instead, so the current fragment stays and the search panel is stacked over it. Every other fragment keeps using Replace.

The back-stack handling is unchanged, so pressing back should pop the added search fragment and reveal the screen underneath. I could put a flag in the registration, but with one overlay type a type check is simpler. If the container is empty, Add and Replace behave alike. A test should confirm that after showing the compact search, the previous fragment is still found by its tag, and that back removes only the overlay. The overlay layout probably needs an opaque or scrim background and should consume touches, which still needs a look.